The start program quits the engine before it prints its report. The report covers which screen came in, the game services state and the scene hierarchy, and by then quitting may already have torn down what it reads. The report should describe the live state of the start, and the program should quit and save only after it has been printed.

Right now Main runs until the first screen after the splash, runs one more analytics flush interval, and then calls Engine.Quit. Only after that does it print the screen name, the GameServices platform type and its Ready state, and Engine.PrintHierarchy. Quitting saves, and it probably also destroys objects or shuts down services. That means the "signed in" flag and the hierarchy dump may describe a state after shutdown instead of the running scene. The fix is to move Engine.Quit to just before the return, after the console output. The save still happens, and the flush still runs before it. The summary comment has to change too, so it says the program prints and then quits.

No other file changes alongside this one, but I still need to check that nothing in Quit's ordering, such as a final flush on quit, depends on running first. A test should assert that the printed hierarchy and the sign-in status come from the live scene. It should also check that the save still lands in the persistent data folder and that the exit code stays 0 when a screen came in and 1 when none did.